On a system whose folder separator is not a backslash, pressing Apply in the application settings dialog without changing anything alters the saved root folder by tacking a backslash onto it. The main window then treats the root as changed and reloads its work sets, losing the selected work set and batch. Apply should leave an unchanged root exactly as it was.

Before storing GeneralWorkingPath, the save code in frmConfigApp makes sure lblGeneralRootPath.Text ends in a separator, so later code can build child folders such as Batches by plain concatenation. The check and the appended character are both a literal "\". On a platform whose separator is "/", a root like "/data/work/" fails that check and becomes "/data/work/\". That string no longer equals the stored root, so the "reload only when the root really changed" logic fires and the work set list is rebuilt.

I'll compare against and append IO.Path.DirectorySeparatorChar instead. I keep the trailing-separator convention rather than moving to Path.Combine because other code probably concatenates onto this path. On Windows the separator is "\", so nothing changes there. An empty label still becomes just the separator, and the comment needs rewording to say "separator". A test should open the dialog and press btnApply with no edits. It should then assert that the cfg still holds d.Root as GeneralWorkingPath, that the main window is enabled, and that cmbWorkSet and cmbBatches still show WS1 and B1.